The PX manifold valve test no longer builds against the current jalraRio interop assembly. The valve enum `EDrabeBexPXValve` now uses `eDrabeBexPXValve_*` member names, and the old `PX_VALVE_*` constants are gone, so every open and close handler in the activity fails to compile. The tower enum used by other activities has also been renamed in the same way. The valve test should build again and drive the same eight valves as before. Each button should still open or close its own valve and then re-read the state of all valves. The rest of the behaviour should stay exactly as it is.

The valve test activity has one open handler and one close handler per valve: OpenSampleValve1Async through OpenRinseDryValveAsync, and the matching Close methods. Each handler calls `_drabeBexCommunication.OpenPXValve` or `ClosePXValve` with a `jalraRio.EDrabeBexPXValve` member and `CancellationTokenSource.Token`. It then awaits `CheckValveStatus()`, so the UI shows the state the device reports and not the state that was requested. The valve members it passes are the uppercase `PX_VALVE_SAMPLE_1`, `PX_VALVE_SAMPLE_2`, `PX_VALVE_WASTE`, `PX_VALVE_RINSE_1`/`_2`/`_3`, `PX_VALVE_DRY` and `PX_VALVE_RINSE_DRY`.

Those constants no longer exist in the interop enum. It now exposes prefixed names such as `eDrabeBexPXValve_Sample1`, `eDrabeBexPXValve_Waste` and `eDrabeBexPXValve_RinseDry`. This matches the tower enum: in the pump/stirrer manual test, `eLeft` becomes `eDrabeBexTower_TowerA`. So this is a naming-convention change in the generated or native-facing types, and I follow it file by file.

The fix is a one-to-one rename of all sixteen call sites. The mapping is direct: Sample1, Sample2, Waste, Rinse1, Rinse2, Rinse3, Dry and RinseDry. I considered adding a local alias layer or extension constants that keep the old names, so that call sites stay untouched. I don't want that. The other activities written alongside this one, the stirrer test and the tower adjustment, use the jalraRio names directly. An alias layer would just be one more place to keep in step with the interop. The sequence of each handler stays as it is: one command, then the full status read.

The main edge case is a mix-up in the mapping. For example, Rinse3 could be mapped to RinseDry, or the two sample valves could be swapped, and the code would still compile. I have to check each pairing against the method name, for both the open and the close side. I should also check that the underlying numeric values of the enum members still line up with the hardware channels. A rename usually keeps the values, but that needs a look in the interop definition. `CheckValveStatus` probably reads the valves back through the same enum. If so, it needs the same rename, and I'll look at it while I'm in the file.

While I'm here I can drop the `BaseClasses.Results` using, which the file no longer needs. The other activities that touch `EDrabeBexTower` or the valve enum need the same treatment, the pump/stirrer manual test among them. A search for `PX_VALVE_` and for `eLeft`/`eRight` across the project should show whatever is left. Any XAML or resource files that bind to enum names as strings also need a look, because the compiler won't catch those.

For testing, a unit test with a mocked `IDrabeBexCommunication` can call each of the sixteen handlers. It should assert that `OpenPXValve` or `ClosePXValve` receives exactly the expected `EDrabeBexPXValve` member. It should also assert that a status read follows every command. That pins down the mapping, which is the only place this change can go wrong without the compiler noticing.